Anonymous-type completion no longer compiles against the current syntax and symbol model. The anonymous class and its members still refer to the old node types, the old member properties, and the old scope parameter type on the variable-lookup overrides. Adapt them so completion for anonymous-type members keeps working with the current model.

AnonymousClass keeps an AnonymousTypeNode, and its HasVar and GetVar overrides take a ڄ.ScopeInfo scope. AnonymousClassMember keeps an AnonymousMemberNode and reads its Value and DeclaredType properties. The syntax layer now exposes anonymous types as AnonymousTypeExpression, whose members are AnonymousTypeMember, with the value under Expression and the explicit type under TypeNode. The base TypeReference lookup methods are probably now declared with an ڄ.AccessLevel parameter, so the existing overrides no longer match. The fix is to rename things, not to redesign them. I change the field and constructor types, and I change the scope parameter type on both overrides. GetVar keeps its hash-then-name scan over members.

In the member, the explicit type still wins over the inferred one. The name still falls back to the last identifier found by walking the value expression. Other overrides and callers that build these classes still need a check for the old types. A test should confirm that named members, unnamed members taking their name from a dotted value's last identifier, and explicitly typed members all resolve through GetVar.